The serializer code for the tree-view domain classes is harder to read and check than it should be. Some local variables are named in PascalCase, so they look like type names, and some comments describe the wrong thing. In the ModelTreeNodes read loop, the fallback branch that handles a bare ModelTreeNode is labelled as the "full form" path. The derived-class tag table is described as "ordinal-style" even though it compares with the current culture. I want the names and comments to say what the code actually does, with serialization behaviour left exactly as it is.

In the read loops for DomainModelTreeView, each pass looks up the link serializer from serializationContext.Directory. The comment says this is deliberate, so each pass does not depend on the previous one. The result goes into a local named DomainModelTreeViewReferencesRootNodesSerializer or DomainModelTreeViewHasModelTreeNodesSerializer. Those names start with a capital letter, and with the class name as a prefix they read like a static type or member access at a glance. That is especially so where the same lines also call DomainModelTreeViewReferencesRootNodes.DomainClassId. Every other local nearby is camelCase, for example domainModelTreeViewHasModelTreeNodes and elementSerializer, so these two stand out as the odd ones.

The comments are the more serious problem, because they mislead. In the ModelTreeNodes loop, TryCreateInstance on the link serializer returns null when the tag is not a full-form link. The else branch then tries the tag as a directly embedded ModelTreeNode. That is the short form, and the surrounding comments already call it a bare ModelTreeNode, yet the else branch opens with "Full form embedding relationship". Anyone tracing a parsing problem would read that and think the branches are swapped. Separately, ConstructDerivedClassesLookupTable builds the dictionary with System.StringComparer.CurrentCulture. Calling that "ordinal-style" is wrong: a culture comparer is not ordinal. The comment should not suggest otherwise while it is also pointing at the CurrentCulture comparison against XmlTagName in TryCreateInstance.

My plan is to rename the two serializer locals to camelCase and correct the two comments, with nothing else changing. The structure might tempt me to move the GetSerializer lookup out of the while loop, or to change the comparer to Ordinal so it matches what the old comment claimed. I'm not doing either. The per-pass lookup is documented as intentional. Changing the comparer would change which tags match, and it would need to stay consistent with TryCreateInstance. Both would be behaviour changes, and this work is meant to be readable code with no observable difference. If the comparer choice is worth revisiting, that needs its own discussion.

The main risk with a rename is a collision or a missed use. The new names, such as domainModelTreeViewHasModelTreeNodesSerializer, differ from the existing link locals such as domainModelTreeViewHasModelTreeNodes only by the suffix, so nothing shadows anything. Each serializer local is used in its Debug.Assert and in the TryCreateInstance call, and I need to update every use within its block. The assert message strings name the domain class, not the variable, so they stay as they are.

The same kind of tidy-up belongs in the sibling serializers, and I'm doing those alongside this. Opaque locals such as __ss and __sss in the MetaModelLibrary serializer become derivedSerializer, and the className local that actually holds an XmlTagName becomes xmlTagName. In the DiagramClassView serializer, xmlTag becomes qualifiedName because it holds the qualified name, and diagramClassDomainClass becomes linkToDiagramClass. A redundant (bool) cast on IsExpanded goes away. The empty-wrapper comment that mentions <rootDiagramNodes/> under the diagramClass case is corrected. In the DomainRole link reader, the role player is renamed from source to target, since it is set through RoleDomainRoleId. Other generated serializers probably have the same patterns, and they still need a look.

Since no behaviour should change, a test should pin down the current behaviour. A model whose tree view uses full-form DomainModelTreeViewHasModelTreeNodes links and one that uses bare ModelTreeNode elements should both load to the same element graph. A root-node reference should still go through the moniker fallback when TryCreateInstance returns null. A save followed by a reload should give identical XML.